In the Facebook scores code of FBOfficial, the way a user id is read out of a score entry is written out twice. It appears once when pictures are requested for the scores and once when friends are picked to challenge. Both nested casts should read the same way from one place, so a change to the score format only has to be made once.

Right now each entry of scores is an object holding a dictionary. Its "user" key holds another dictionary whose "id" is a string. The scores callback spells out those two casts over two statements and passes the id to RequestPicture. The challenge code repeats the same chain inline to collect every id that is not FB.UserId into friends. I want one small static helper on FBOfficial that takes a single score entry and returns its user id, and I'll call it from both loops. That lets the braces go.

A local lambda or an extension method would also work. A private static method beside BestScore fits the file's style best, and it needs no instance state. Calling it twice in the friends filter repeats a cheap lookup, and I accept that for brevity. Behaviour must not change: a malformed entry still throws the same cast or key exception. A test should confirm that pictures are requested for every scorer and that the current user is still left out of friends.